The features-tab view model file imports several namespaces, including resources, tools, communication responses, response data processing and the generic wrapper, that nothing in it uses any more. Trim the imports to what the file actually needs, so its real dependencies are clear.

The file pulls in Resources.Resources, Tuner4Tronic.Tools, Communication.Responses, its ResponseDataProcessor sub-namespace and Communication.GenericWrapper. Dialog handling such as reset warnings, programming-interface selection and device-protection prompts is moving into dedicated dialog view models that read their strings from Resources.Properties. So this view model probably no longer touches these types directly, and the directives only suggest coupling that isn't there. I'll drop those five and keep Common, DataModel, BL, the static ApplicationConstants import, System.Windows, Linq.Expressions and Syrovio.Wpf.Controls.

The risk is that an extension method or a type still resolves through one of the dropped namespaces. Before settling on this I need to check the rest of the file, since the compiler will flag any missing type or extension. Behaviour does not change. A clean build of the project, plus the existing features-tab tests passing unchanged, pins it down. No new test is needed for an import cleanup.